Several forms and form wrappers in the SecureSendMail project pull their strings from App.Strings.StringTable through a one-letter alias, g, so calls read like g.CachedString2(). Someone reading a log call or a control's Name assignment cannot see where the value comes from without scrolling to the top of the file, and the alias is a bare letter that hides meaning. The project wants these files to name the string table directly, importing its namespace in the ordinary way. Behaviour must not change: every call should return the same string as before.

In this file, the save-draft confirmation form, every string value goes through g, which is an alias for App.Strings.StringTable set up in the using block. The constructor's log call uses it. So do the three button handlers, SaveDraftButton_Click, DontSaveButton_Click and CancelButton_Click. The layout code uses it for the Name of labelMessage, saveDraftButton, dontSaveButton, cancelButton, pictureBoxWarning, panelMessage, hiddenFocusButton and the form itself. The logic works, but the single letter tells a reader nothing. In a designer-style block, this.cancelButton.Name = g.CachedString9() reads as if g were a local or a field, not a static string table.

The fix is to swap the alias for an ordinary using App.Strings directive and write StringTable at each call site. I could keep an alias and just give it a longer name, but then there are still two names for one type. A plain namespace import matches how the file already brings in Adapters, System and System.Drawing. Each call keeps its CachedStringN index exactly as it is, CachedString2 through CachedString13 here. That matters most for the control Name values: designer tooling or other code may look controls up by name, so those values must not move. I won't rename or regroup the accessors. Their numbering is unclear but not mine to change here.

The same edit is needed across the sibling files that use the same alias. AttachmentValidationMessage uses it for its log calls, the column header text, the labelMessage text, and the control names. The Error, Domain and Confimation wrappers use it for the argument passed to ArgumentNullException when _form is null. Converting them in the same pass keeps the project consistent. Leaving one file on g would make the next reader wonder whether g means something different there.

There are a few edge cases. Importing the whole App.Strings namespace could cause a name clash if it exposes a type whose name also appears in Adapters, GaldeLixControls or System.Windows.Forms. The compiler will report any ambiguity, so a clean build answers that. Inside these classes, StringTable must not be shadowed by a property or nested type of that name. I should check, since a Form subclass has many inherited members. It is also worth grepping afterwards for any remaining "g." prefixes in these files. A leftover use would fail to compile once the alias is gone, so the build catches it as well.

Nothing else should need to change. The calls are the same static methods on the same type, so the string values, the logging order and the button-handler state (AbandonClose and SaveDraft) stay exactly as they are. The cancel path keeps SaveDraft true, as its comment says. That is existing behaviour, not part of this work.

For tests, a build is the main check. Beyond that, a test could build the SaveDraftConfirmationMessage and compare each control's Name against the matching StringTable accessor, to pin down that the names did not change. Tests for each wrapper could confirm that calling it with a null _form still throws ArgumentNullException with the same parameter name as before.